Worker-thread code in this form has to remember to marshal every show_win and hide_win call onto the UI thread by hand. Any call that forgets can touch a panel from the wrong thread. The panel helpers should be callable from any thread and behave correctly, so call sites stay simple.

Right now the format-completion path and the download/diagnose path wrap show_win and hide_win in Invoke(new Action(...)) at each call site. They do this for PN_FORMAT_SD_WIN and PN_DIAGNOSE. The helpers themselves assume they are running on the UI thread, since they move panels by setting Location and the like. That leaves thread-safety to every caller, and a new call that skips the wrapper would cross threads.

I'm moving the check into the helpers. Each one tests InvokeRequired, and if it is true it re-invokes itself with the same panel and returns. The call sites can then call show_win and hide_win directly. Invoke is synchronous, so the order after these calls stays the same. When a caller is on a worker thread it now marshals itself instead of failing or depending on a wrapper. Other Invoke wrappers, such as the one clearing LST_RWC_FLIST.Items, stay as they are. Other callers of show_win and hide_win probably need a look, in case any wrap them redundantly. A test should call both helpers from a background thread and check that the panel's position changes on the UI thread without an exception.